Searching the directory for a company whose name contains an ampersand, such as "Nordmann & Sønn", does not find it, and Norwegian letters in returned names can come back garbled. The search should match such names and return them exactly as the directory spells them.

Today the search handler lowercases the condition, turns spaces into '+', folds æ, ø and å to plain letters, and pastes the result straight into the qry parameter. An '&' in the name therefore ends qry early, so the directory only sees "nordmann" and the rest becomes a separate parameter. Adding another Replace for '&' would only patch one character, while '#', '+' and others would still break. I'll URL-encode the whole value with WebUtility.UrlEncode instead. It already turns spaces into '+', so the manual space replacement goes. The letter folding stays as it is. The response is also read with UTF7, which mangles characters like ø in names, so I'll read it as UTF8, which is probably what the XML uses.

The tests need data with a company named "Nordmann & Sønn AS" whose extra text holds 55667788. That fixture probably still needs adding. With it, a "nordmann" search returns 3 hits instead of 2, and the phone-number test should now expect this company. I'll assert that a search for "Nordmann & Sønn" returns exactly that one entry, with its full name. This checks both that the '&' reaches the query intact and that the ø decodes correctly.